The buffer holding the pak index is named `deflatedData`, but by the time it is filled it holds inflated bytes, since it is read through an `InflaterInputStream`. The name misleads anyone reading or maintaining the index parsing. It should describe what the buffer actually holds, with no change in behaviour.

The code checks `indexLength`, allocates a byte array of that size, seeks `br.BaseStream` to `offset`, and then reads through an `InflaterInputStream` over `pakFile` until the array is full. If a read returns zero or less, it closes the stream and stops. The array is then wrapped in a `MemoryStream` and parsed by `br2`, starting with the file count. So the array always holds decompressed index bytes, and the name `deflatedData` says the opposite. That is confusing when reasoning about the length checks or the fileCount bound that follows.

I'm renaming the buffer to `indexData`, which names its role rather than its compression state, and updating every use: the allocation, the loop bound, the `Read` call and the `MemoryStream` constructor. The name is local, so no other code should be affected. Behaviour must stay identical, and existing tests that open a pak and list its entries should pass unchanged. If there are none, a round-trip read of a known pak is probably worth adding.